The fiber power meter loss view in BelnoLor.Tools no longer builds against the current Sigma model. It still uses old enum member names for the autotest strategy, test type, UI state and wavelength type. It also imports many namespaces it does not use, some of which may no longer exist. The view should compile again with its behaviour unchanged. Finishing the measurement must still produce an unsaved result and move to the loss-result screen, and the wavelength label must still pick the right text. The same model update is being carried through the other autotest views.

Finishing the measurement in this view does five things in order. It calls ProcessBeforeHide so no further reading reaches the view. It switches StrategyAutotestDataToGuiManager to AutotestMenuStrategyE.AUTOTEST_SUMMARY. It asks AutoTestOps to prepare a result for TestType.POWER_METER_FIBER and marks that result unsaved. Finally it sets the state machine to UIStates.AUTOTEST_SUMMARY. SetupBeforeShow chooses the wavelength label text. Multimode probes get the 850 texts and all other probes get the 1310 texts, and both branches first check whether getWavelengthType() equals WavelengthType.WAVELENGTH_850. Those member names no longer match the model enums, which is why the file fails to compile.

The view must keep its behaviour, so I map each old member to the value that means the same thing now. The companion views already use AutotestMenuStrategyE.FromAutotest for the strategy. The low wavelength becomes WavelengthType.WvLow, matching the WvHigh comparison elsewhere. The test type becomes TestType.POWER_METER. The target state becomes UIStates.Autotest_FiberPowerMeterLossResult, a state for this view's own result rather than a generic summary.

I prefer exact substitution to reworking the flow. Reworking could mean merging the two wavelength branches or deriving the test type from the probe. The comments record deliberate choices: stop updates before the strategy change, and save from the summary rather than automatically. Reworking would put that ordering at risk. So the sequence stays exactly as it is: ProcessBeforeHide, then the strategy, then the result, then SetResultToUnSaved, then the state.

Several edges need a check. POWER_METER drops the fiber qualifier, so I should confirm that PrepareAndGetSigmaTestResultFromTestResults still builds a fiber power-meter result for it. Otherwise the fiber detail might come back empty. I should also confirm that the new result state renders the unsaved result and offers a save. The wavelength comment in the non-multimode branch still mentions WAVELENGTH_850, which is probably stale and needs a look. Both branches must keep comparing against the same low value. The only difference between them is the language key: Ftth_850Under850 for multimode probes and Ftth_1310Under1310 for the others.

For the imports, I keep only what the file uses. That is Sigma.Model.Data, Interfaces, Localization and Utilities, plus BelnoLor, Tools, Common and Skins. I add BelnoLor.Autotest, where the strategy manager types probably live. I drop Sigma.Core.Common, the AutoTest, Comm, Results and Scripting model namespaces, and BelnoLor.Units, Results, Utility and Templates. A build will show whether any removed import was still needed.

Tests should pin down three things. First, finishing the measurement sets the strategy to FromAutotest and then sets the state to the loss-result state. Second, the result is prepared with POWER_METER and left unsaved. Third, the label shows the 850 or 1310 text by probe type when the meter reports the low wavelength.